The image viewer form still casts `image` to `Image` each time it assigns it to `pictureEdit1.Image`: once in the constructor and twice more in other handlers. The casts do nothing and clutter the code. This belongs with the wider cleanup of misspelled and noisy names across the project. The wanted outcome is tidier code with no change in behaviour.

In the constructor and in two later places, the code assigns `(Image)image` to `pictureEdit1.Image`. The same `image` is also passed straight to `CalcZoomPercent` and compared directly against `pictureEdit1.Image` when `isModified` is computed. That suggests it is probably already typed as `Image` or a subclass, so the cast is redundant. I still need to confirm the declared type of `image` in each of the three spots, in case one of them is `object` and the cast is actually needed there.

If that holds, I drop the cast at all three assignments and leave everything around them alone: the null checks, the `SizeMode` setting, the zoom calculation, and the save-and-restore of `IsModified`. I keep the `IsModified` handling exactly as it is, because it depends on the reference comparison, and removing a no-op upcast does not change which reference is assigned. The form should compile and behave the same, so no new test is needed. A quick manual check that an image still loads, zooms and keeps its modified flag is enough.